The settings screen tests change where configuration is read from, through the XDG_CONFIG_HOME environment variable, and leave it changed afterward. Later tests in the same run then see a config location they did not expect. Each test should put the variable back to the value it had before the test ran.

SettingsScreenTests drives the settings page under Mono and Xvfb. Some of its tests probably point XDG_CONFIG_HOME at a temporary directory so the page reads and writes settings in isolation. Nothing restores the variable, and an environment variable is process-wide, so the change outlives the test and can leak into other test classes or later runs in the same process. xUnit builds a new instance of the class for each test and calls Dispose when the class implements IDisposable. So I capture the current value in a readonly field when the instance is created and set it back in Dispose. This is cleaner than a try/finally in every test, and any test that touches the variable later is covered too.

An unset variable gives null. Passing null to SetEnvironmentVariable deletes it, so the unset state is restored correctly and no empty value is left behind. The tests that set the variable still need a look to confirm they rely on this cleanup. A check worth adding: after such a test, the variable equals its earlier value.